The counter that numbers property units inside each JSON block of the CIR 2021 condominium export has a misleading name, cessioneAnglueCount. It suggests a count of "cessioni", but it actually tracks the unit's position within a block of ten. Rename it so the code says what it does, with no change in behaviour.

In the loop over unitaImmobiliari, cessioneAnglueCount runs from 1 to 10. When it reaches 10, blocchiCondomini is incremented and the counter is set back to 1. Its padded value becomes progressivoMinore, the three-digit position within a block that goes into keys like "BB001xxx00000002". The name is unclear and easy to confuse with the variables that really concern cessioni, cessioneOffset and cessioneCount, which sit right next to it. A reader could assume all three belong together. What it actually counts is immobili within the current block, so I'm renaming it to immobiliCounter.

This is a rename only. The declaration, the comparison with 10, the reset to 1, the increment and the PadLeft(3, '0') formatting stay as they are. The variable is local to this method, so nothing else should need to change, though I'll search the method for any other reference. Existing tests on the generated keys should pass unchanged. The one worth checking is that the 11th unit still produces position "001" in block 2.